When a class power finishes off the monster being fought, the monster's life display on the campaign board is not refreshed: only a surviving monster gets its life shown again. The final hit should be reflected on screen too, consistently with a normal kill.

Today, in each power branch of LaunchAltAction, the damage is subtracted from GlobalData.MOB_LIFE and shown with myUI.ShowMobDamages. The code then splits on MOB_LIFE <= 0. The kill path goes straight to KillTheMob and never touches the life UI. So the panel probably keeps the pre-hit value. I want the kill path in all four power branches to call myUI.UpdateLifeMob first, then KillTheMob. Calling it first matters because KillTheMob probably resets or replaces the mob state. I will not reuse the whole else branch: elsewhere the bar scaling is deliberately kept for survivors, so a dead mob's bar is never scaled to zero or below.

The same gap exists in the other campaign action paths and on the rogue board, where ModifLifeMob also needs calling on a kill. A test should drive a class power on a mob at 1 life on both boards. It should check that the power charge drops to 0, the mob leaves the board, 5 gold is granted and XP rises.